The routine that reassigns samples and orders to printer, fax and file-output devices fails on valid data. A sample may have an ordering location but no physician, or the reverse. For such rows the Printer, xFax and xFileIO paths throw, so the run stops part way. The AutoData path copes with the same rows. The order pass also picks up orders with status 'D', which probably means deleted, and these should not be routed anywhere. Every device type should handle rows with one empty field in the same way, and 'D' orders should be left out.

Both the sample pass and the order pass look up a physician and a location for each row, then decide whether to keep, remove or add the device assignment. For Printer, xFax and xFileIO the lookup compares each entry's xdl_dlid against `(int)row["s_orderphysician"]` and `(int)row["s_orderlocation"]`, skipping entries in Trash. The AutoData branch compares hxd_docid and locid instead, with no Trash filter, and reads the row values through `row.ToInt("s_orderphysician", true)`.

The order query only requires that one of s_orderphysician or s_orderlocation is not null. So a row can reach these lookups with the other column holding DBNull. Unboxing DBNull with `(int)` throws, and so does any column type that is not exactly Int32. That throw happens inside the Find predicate, so one half-filled row aborts the whole pass. The sample pass probably has the same exposure, because the code after the lookups explicitly allows physician or location to be null. The AutoData path avoids this only because it reads the value through ToInt.

The fix is to use the existing `ToInt(column, true)` extension in all six Printer, xFax and xFileIO branches of both passes. That matches the AutoData lookups. I could add an explicit DBNull check before each Find and leave the variable null. But that means twelve near-identical guards, and the code already shows ToInt as the accepted way to read these columns. I keep the Trash filter and the xdl_dlid comparison exactly as they are; only the way the row value is read changes.

One thing still needs a look: what ToInt returns for a null column when the second argument is true. If it returns 0 or some other default, a device list entry whose xdl_dlid equals that value would match a row with no physician or location. AutoData already lives with this, so it is probably harmless. Still, I want to confirm that no docList or locList entry can carry that default id.

For the order query I add `o_status != 'D'` to the WHERE clause, ahead of the date filter. The s_ columns are already tested in the WHERE, so the LEFT JOIN acts like an inner join here, and the new condition changes nothing about that. One edge case: if o_status can be NULL, those orders now drop out, because the comparison is not true. I need to check whether NULL status occurs in practice. The date is still concatenated into the SQL string; I leave that as it is. I also need to check whether the sample query earlier in the method should exclude deleted samples too, but that is a separate decision.

Tests should cover the following. A sample and an order with only a location set, and another with only a physician set, on each of Printer, xFax and xFileIO. The pass must finish, and the non-null side must still match its device entry. Entries in Trash must still be ignored. Rows with both ids set must resolve to the same entries as before. An order with status 'D' and a collection date after the cutoff must not appear in the order pass at all. An otherwise identical order with another status must still be processed.